The detail page's loop over extension details passes its component variable into GetEnhancementComponent as a ref argument. That variable is only ever meant to receive the enhancement component. The call should treat it purely as output, matching how the method now hands back the component, so the page compiles and behaves as before.

Inside the loop, each extension detail gets its ParentComponent pointed at oDtl. Then GetEnhancementComponent is called on that parent with ParentProperty, ChildProperty, ChildMoniker, the component variable and UserInfo. The result is checked, and the first failure stops the loop. Details that do not resolve to an EnhancedComponent are skipped without an error. The component variable is passed as ref, which says the method may read whatever comp held before. Here it is only a destination. The method's signature is probably changing to out in another file, and a ref argument would then no longer compile.

Switching this call site to out matches that. It also means comp no longer has to be assigned before the call. The method must assign comp on every path, including failures. That needs a look, since code after the HasFailed check might read comp. Other callers of GetEnhancementComponent across the project probably need the same change. A test should show that a failing result still stops the loop, and that a non-EnhancedComponent detail is still skipped.